The dog-target lookup in the battle client unit copies the selected index into a pointless temporary before checking it against the dog list and indexing. This clutter appears across several managers, and I want it gone so the selection-to-target logic reads directly, with no behaviour change.

Right now CBattle_Client_Unit reads the current DogSingle selection from the battle box into currentSelectInt and then copies it into tempInt. It uses tempInt both for the bound check against listDogUnitC.Count - 1 and for the lookup that sets targetUnitC. The copy adds nothing: the value is an int and nothing changes it in between. So I will use currentSelectInt directly in both places. The same redundant copies show up in the box battle layout loop, the shop box, the slider setup, the sound manager and SManage's unused counters, and I am cleaning those up together.

The logic stays exactly as it is. A selection past the end of the dog list still leaves targetUnitC untouched, and a null box still skips the whole block. A negative selection was not guarded before and still is not. A test should check that selecting index Count - 1 targets the last dog and that selecting Count leaves the target unchanged.